If the game is paused while the farmer is taunting, the taunt never finishes. After unpausing, the farmer stays flagged as taunting for good, which leaves him stuck in that state. A taunt that a pause interrupts should still end normally, and its completion callback should still run.

Right now the taunt method plays the clip and starts WaitForTauntToEnd on the FarmerController itself. The pause handler, while mActive is true, sets mActive to false and calls StopAllCoroutines, so the waiter dies with everything else on this object. That waiter is probably the only thing that clears isTaunting and fires the callback. The existing comment already warns about this. I could keep the waiter local and restart it on unpause, but then I would need to track the pending clip and callback. The simpler fix is to run the waiter on GameManager.Instance. The tutorial knockback code already relies on coroutines started on GameManager surviving StopAllCoroutines. I still need to check that WaitForTauntToEnd behaves sensibly while the game is paused.

Both stale comments need updating. OnTutorialKnockbackComplete also calls StopAllCoroutines, which kills blinking, but it leaves mActive as it was. I should set mActive to false there so OnUnpause starts blinking again. A test should start a round, wait until IsTaunting, broadcast onGamePaused, wait, broadcast onGameUnpaused, and then assert that IsTaunting is false.